The canvas context-menu commands on lines, points and sources have no test coverage. Two of them are the command that copies an object's identity string to the clipboard and the commands that bring a line to the front or send it to the back. A regression in either would go unnoticed. I want tests that click these menu items the way a user would and check the result, which is the clipboard text and the line's position in the links layer. Menu lookup in the tests should also stay short and readable.

The existing link-marking test finds its context-menu entry by hand. It takes the items of GetContextMenuStrip, filters them with OfType<ToolStripMenuItem>, and picks one by Text. The main-form tests no longer repeat that pattern for nested menus. There is now a shared TestApp.Menu(strip, path...) helper, so I switch the existing "Выделить связь" lookup to it. The new tests use it too, which keeps them short. Because the helper uses Single, a duplicated or renamed caption fails the test loudly instead of matching the wrong item.

For the identity command I cover all three kinds of object that offer it. The first is a united line, found in LinksLayer by UnitedSchemeItemId 1003. The second is the document's single PointNode. The third is a SourceNode that I add myself with SchemeItemId 1007. Each caption contains the id itself ("Скопировать {id} в буфер"), so the test checks that the menu text and the clipboard text agree. The expected strings encode the object type, 65002 for the line, 65020 for the point and 65010 for the source, along with the scheme item id. Clipboard access probably needs the STA thread that WithView provides, and that is worth confirming. For ordering, I take the first link, click "Линию на передний план" and assert it is the last in LinksLayer. Then I click "Линию на задний план" and assert it is the first. Clicking both in turn also shows that the second command really moves the line back, rather than leaving it in place.